This SDO segment frame class defines its own private abort-code constants for a bad toggle bit and an unknown command specifier. Those values should come from the project's shared SDO abort-code definitions, so that every frame type reports the same code for the same fault.

Right now the class keeps two private constants, AbortToggleNotAlternated (0x05030000) and AbortInvalidCommand (0x05040001). It assigns them to abortCode when parsing fails, either on an invalid command specifier or when the toggle bit has not alternated. In both cases it also sets nextStep to SendAbort and state to Aborted. Hardcoding these values in each class invites drift and typos. Since the project already has a shared SdoAbortCodes holder, I'll point both paths at SdoAbortCodes.InvalidCommandSpecifier and SdoAbortCodes.ToggleBitNotAlternated and delete the local constants.

Nothing else in the control flow changes. I still need to check that the shared entries hold exactly the same numeric values and the same long type as the constants they replace. Otherwise the abort frames put on the wire would silently differ. A test should feed one frame with an unknown command specifier and one with a repeated toggle bit. It should then assert the exact abortCode values 0x05040001 and 0x05030000, along with the Aborted state.